The reader filter identifiers are being renamed across the client so they match the underlying column or DTO field names. Examples are typ_mbx instead of TypMbx and uroven_cfg instead of UrovenCfg. This reader still uses the old name for its type-of-mailbox filter, so it is inconsistent and probably no longer compiles. It needs to follow the new naming.

This reader builds its filter list in GetFilters with a single GInt16 filter keyed by GFilterReaderGincmbx.TypMbx and bound to FilterTypMbx. It also builds a one-off filter with the same key when it looks up a record by typ_mbx, after the early return when the cached Data already matches. The filter enum members now appear to be named after the data fields themselves. The sibling readers for gincdat, gincvps, ginsmbx, ginccfg and the wflc* tables are moving to dat_typ, typ_vps, mailbox, uroven_cfg and similar names. So the old PascalCase member probably no longer exists.

The fix is a plain rename of both references to GFilterReaderGincmbx.typ_mbx. The FilterTypMbx property keeps its name, and the lookup logic is untouched. I need to check that no other code in this reader still uses the old member. A build is the main check. Beyond that, a test that filtering and lookup by typ_mbx still return the matching record would pin the behaviour down.